UI tests in this fixture interfere with each other. A test that expects a dialog arms a timer to answer it, and if that dialog never appears, the timer keeps running into later tests and may click on their windows. Separately, the devices view sometimes shows a quick view instead of the full list of device rows, so tests that read those rows are flaky. Each test should start clean and always see the full devices view.

Today `On<T>` creates a Windows Forms `Timer` with a 100 ms interval. Every tick it looks for the first visible open form of type T that matches the predicate and then acts on it. Nothing keeps a reference to that timer outside the closure, and `Dispose` only deletes the folder, clears the recorded failures and rethrows the first of them. If a test ends before its expected window shows up, the timer keeps ticking and can act on a matching form in a later test. I'll keep every timer `On` creates in a static list next to `failures`. In `Dispose` I'll dispose all of them and clear the list, before the failure check, so cleanup still runs when a failure is rethrown. Disposing a timer that has already stopped itself should be harmless, which means I don't need to track which timers are finished.

Second, `ShowDevices` shows the view, waits about a second, then reloads. If a row is still selected from earlier, the view probably shows a quick view instead of the whole list. Calling `view.Select(null)` right after `Show` should reset that; I'll update the summary comment to match. A test should confirm that an unanswered `On` does not act on a later test's window.